The maximum number of lives (20) and the final level number (97) are typed as bare numbers in several places: the map screen's buy-lives check, the full refill, the zero-lives reset, the "all levels done" check, and the day-away refill in the countdown code. Changing either limit means finding every copy. Each limit should be defined once and used everywhere.

Right now MapManager hardcodes 20 in three places. _BuyLives only proceeds when currentLives < 20. The coroutine that follows calls AddLives(20). The reset path writes "Lives" = 20 to PlayerPrefs when currentLives <= 0. The completion property compares the stored "Level" (default 1) with >= 97. CountDownDaemon writes the same 20 on its one-day refill. If anyone changes one copy and misses another, buying, refilling and timed recovery stop agreeing on the cap. I'm replacing the lives value with a constant on LivesManager, since it owns lives and the other classes already reach it. The level cap becomes a MAXLEVEL constant that MapManager's completion check uses.

I keep the values at 20 and 97 and keep every comparison operator, so nothing players see should change. Other places still need a look for stray 20s or 97s, such as LivesManager's own clamping, the level loading code, and probably UI text. A test should check that buying is refused at exactly the cap, that a refill lands on the cap, and that the completion check first becomes true at MAXLEVEL.